The STB 2.0 section readers each fetch their XML elements by tag name and read id attributes through their own differently named helpers. We want one consistently named set of helpers used everywhere, so these readers are easier to maintain and review.

The StbSecSlabDeck reader gets its nodes through GetNodeList and reads id through GetNodeAttributeInt. Sibling readers do the same jobs with a different helper each: funcXelList, GetNode, XPathSelectElements, GetList, ValueGetXmlDocument, parent, Stb_CheckNode_Multi, getElementsFromName, func_GetAllTagsNodes_v201 and more. They look like the same lookup under different names, so a reader can't tell whether any of them behaves differently without checking each one. I'm settling on getElementsByTagName for fetching elements and getNodeAttributeInt for integer attributes, and applying them across the partial class STBclass20 files.

Here I change only the node lookup and the id read. guid, name and product_type stay on GetNodeAttributeStr for now. Before switching, I need to check that the old helpers all returned a non-null, possibly empty XmlNodeList. The Count > 0 guard depends on that: with no matches nothing is read and the 100% progress call is skipped. A missing or non-integer id also has to keep the same fallback. Tests should pin an empty document, where the list stays unset, and a normal StbSecSlabDeck read giving identical ids.